Particle systems currently do not draw the texture that their settings name. On first render, the loaded image is resampled to a small fixed size and faded to a round blob. This assumes the particle art is a blank square. It overrides whatever shape and alpha the artists put in the file, and it loses resolution. Particles should show the configured texture exactly as authored.

Separately, the particle system exposes its live particle count publicly only so tests can read it. That count should not be part of the public API, but tests must still be able to observe it.

Right now, the first time a particle system renders with no texture, it loads `settings.TextureName` through the content manager and passes the result to `SoftTexture`. That method reads every source pixel with `GetData`. It nearest-samples them into a `SOFT_TEXTURE_SIZE` square, which is 32 pixels on a side. It then scales alpha by the square of the distance-to-edge falloff and builds a fresh `Texture2D`. Whatever art is supplied therefore ends up as a 32×32 radial blob. Detail is thrown away, and any alpha the art already has is multiplied down again. The generated texture also is not owned by the content manager the way the loaded asset is. I want the loaded `Texture2D` assigned straight to `this.texture`, with `SoftTexture` and its constant gone.

I considered keeping the softening behind a settings flag. The code's own comment justifies it only by the art being a blank square, though. The cleaner rule is that the art carries its own falloff. One thing still needs a look: whether the textures named by each particle settings class actually have soft alpha. If any are still flat squares, those particles will render as hard squares after this change.

The public `NumParticles` getter exists only for the tests, so I am removing it. The tests switch to reading the private `numParticles` field through their `Field` reflection helper. I should search the game code for any other caller of `NumParticles` before dropping it. The existing tests still pin the behaviour that matters. The booster count rises while thrust is held, and the habitable burst adds at least 90. An emitter moving 50 units over 0.5 s at 100 per second adds 49 to 50 explosion particles, and after rendering 2.1 s the count returns to 0. It would also be worth asserting that the render path uses the content-loaded texture itself rather than a generated copy.